The room-charge SQL helpers still get the product-type values they filter on from the nested enum `SdhProductType.ProductTypeEnum`. Other FrontDesk, Revenue and Transactions code is moving to the shared enums. These queries should use those shared values as well, so that every query filters product types by the same definitions.

Both room-charge subqueries sum `SdTransactions.Amount` over `getRoomChargesWhere()`. The first restricts to `T.ProductTypeType` equal to the accommodation value. The second allows either the accommodation or the non-accommodation value, requires `ProductID > 1`, and keeps the existing cancel and venue filters. Today both integers come from `SdhProductType.ProductTypeEnum` (`IsAccommodation` and `IsNotAccommodation`). Related files are switching to the shared `ProductTypeTypes` and status enums, so I'll point these two queries at `ProductTypeTypes.IsAccommodation` and `ProductTypeTypes.NonAccommodation`. I'm not adding a local alias, because that would keep two sources of truth.

The risk is the numbers. The SQL compares raw integers, so if the shared members cast to different values than the old nested ones, the sums quietly change. I still need to check that `IsAccommodation` and `NonAccommodation` in `ProductTypeTypes` match what the database stores. This file probably needs the right using for the shared namespace, and anything else that still references `SdhProductType.ProductTypeEnum` needs a look. A test should build both SQL strings and assert that the embedded integers match the old ones.